The internal helper that marks a house as taken or free, keyed by house id, only ever has callers that free a house: a house return and a house swap in an allocation. Taking the state as a free-form string invites a wrong or mistyped value. I want a helper that can only release a house, with both callers still working.

Right now `SetTaken(houseId, taken)` builds a dictionary with the house `id` and whatever string is passed as `taken`, then hands it to `HouseEntity.UpdateHouseData`. The comment explains that it goes by id because house codes repeat across house types. Both call sites pass the literal "0". `SaveHouseRetuns` calls it inside a transaction after `Return` succeeds. The allocation update calls it on the old house id after `TakeFreeHouse` claims the new one. The string parameter is pure surface area, and a caller could pass something other than "0" or "1" without any check.

I'll rename the helper to `FreeHouse(object houseId)` and hardcode "0" inside it. I won't keep a general setter with a bool flag, because nothing uses the "taken" direction, and taking a house already goes through `TakeFreeHouse`. It stays `internal static` because the allocation code calls it from another class, so that call site needs updating too. Behaviour should be identical. A test should check that a house return and an allocation house swap each leave the released house's `taken` at "0".